The hand visualizer filter popup does not work as a search screen. The to-date calendar writes its pick into the from-date. A from-date is refused until a to-date is chosen, yet the refused date is still kept as the filter. Pressing Search closes the popup instead of listing the matching hands. Tapping a day's row, rather than a hand inside it, tries to open a hand that is not there. The game-type label shows nothing. Players should be able to pick a valid date range and a game, search, and open single hands.

The page has one calendar, and both date labels open it. OnShowCalendar and OnShowCalendarForEndDate only prefill their label. StartDate_DateClicked then always calls StartDateCliked, so a date picked for the end of the range lands in the start. I am adding a private IsEndDateCalendar flag. Each opener sets it: false for the from-date and true for the to-date. The date handler uses it to send the pick to StartDateCliked or to a new EndDateCliked. EndDateCliked mirrors the start path. It checks FromDate, falling back to V_StartDate, against the picked date. If the range is valid it sets ToDate, V_EndDate and lblToDate.Text, and otherwise it shows the same alert.

StartDateCliked has two faults, and its own comment names both. ToDate is null until an end date is set, and Convert.ToDateTime(null) gives DateTime.MinValue, so every start date looks later than the end and is refused. FromDate is also assigned before the check, so a refused date survives in FromDate while the label and V_StartDate do not change. I will compare against ToDate ?? V_EndDate, which is the end date the user actually sees, and move the FromDate assignment below the early return. A refused pick then changes nothing. I prefer this over seeding ToDate at startup. Leaving ToDate null keeps the meaning "nothing chosen yet", while V_EndDate already carries the default of tomorrow.

Bindings do not resolve today because the page never sets its BindingContext. The game-type label is bound to SelectedGameName, but the page will expose V_SelectedGameName, defaulting to "All Games", next to V_StartDate, V_EndDate, EnableVisualizerFilters, IsShowLoader and the three hand-filter image sources. I will set BindingContext = this in the constructor right after InitializeComponent and point the label at V_SelectedGameName. V_StartDate and V_EndDate raise OnPropertyChanged, so bound views follow the date picks. The won, lost and all-hands images get assigned to the fields myWonHand, myLostHand and allHands, so the tap handlers can probably swap their selected icons without searching the grid.

Search currently clears App.SelectVisualizationFilter and then calls PopupNavigation.PopAllAsync, which closes the page before anything is listed. It should stay open and call LoadHandDetailList. I still need to confirm that this method reads the current FromDate/ToDate (or the V_ defaults) and the chosen game, and that resetting App.SelectVisualizationFilter first does not make it ignore them. The handler stays async void, and with no await left it only draws a warning.

The list now shows days, each a date header over its hands. Handle_ItemTapped casts e.Item with as and passes the result straight to HandsDetailForVisualizer, so a tap on a day row hands it null. I will return early unless the item is a PlayerHandDetailVisualizer, so only a hand opens its detail. I should check that the per-day template delivers hand taps to this handler with the hand as the item.

Tests should pin down the following. Opening the to-date calendar and picking a date changes only the to-date. A from-date on or before the shown to-date is accepted before any to-date is picked. A from-date after it raises the alert and leaves FromDate, V_StartDate and the label unchanged. The end-date path refuses a date before the from-date in the same way. Search keeps the popup on top and fills the list. Tapping a day row opens nothing, while tapping a hand opens its detail. The game label reads "All Games" at start.